Starting a game with the ship at the world's corner leaves empty Map(Clone) objects under World for the map places that fall outside the world. Only map places inside the world should get a map object, so the scene isn't cluttered with blank tiles.

Right now CreateMap instantiates m_gPrefab, parents it to the manager's transform and sets its local position before it calls GetMapNumber(sx, sz). When the number comes back 0, the method returns null, but the clone has already been created and stays in the hierarchy as an orphan with no map content. The caller probably just drops the null, so nothing ever cleans that object up. With the ship at a corner, several of the nine surrounding places hit this path.

The fix is to do the number lookup first and return null before any instantiation. I'm not destroying the clone on the 0 path, because creating it and then removing it is wasteful and leaves more room for mistakes. Nothing about valid places changes: same prefab, same parent, same position, same naming. The test should start at the corner, run "show World", and count exactly four Map(Clone) entries carrying CWMap.